Two bugs need fixing and pinning down with tests. A provider entry in the DB config whose assembly is given as a full path to a DLL file is silently skipped instead of loaded. Separately, after a `Dyn` built around a caller's dictionary is garbage-collected, that dictionary comes back empty. Callers lose both providers and data without any error.

In the config loader, `Assembly.LoadWithPartialName` does not throw for a file path; it returns null. The `LoadFrom` fallback sits in the catch block, so it never runs, `assembly` stays null and the entry is dropped. Turning a null result into a `FileNotFoundException` routes it through the existing fallback, which is less churn than restructuring the try/catch. The `Dyn` finalizer calls `Dispose`, which clears the dictionary. When that dictionary came from the caller, collecting the wrapper empties the caller's data. Calling `GC.SuppressFinalize` in the dictionary-taking constructor leaves clearing to an explicit `Dispose`. It also keeps the finalizer for instances that probably own their own dictionary.

Each fix gets a test. The first builds JSON pointing `DB_Type_Assembly` at `System.Data.SQLite.dll` in the base directory. It uses forward slashes so the path needs no JSON escaping, and asserts the only key is "File". The second wraps the dictionary inside a `NoInlining` helper so no live local roots the `Dyn`. It then collects, waits for finalizers, and checks that "Name" is still "Ann".